In the slide tree editor, the code that enables the promote, demote, move and remove buttons keeps a variable called `treeCount` that actually holds the last valid sibling index, not a count. Only a comment warns about this, so the move-down check reads like an off-by-one mistake. The button logic should read correctly at a glance, and the enablement behaviour must stay exactly as it is.

The method finds the selected slide's position among its siblings. That is `RootNodes` for a root slide, or `TreeParent.TreeChildren` for a child. It then stores `Count - 1` in `treeCount` and enables move-down when `treeIndex < treeCount`. That logic is correct: with four siblings the bound is 3, so indexes 0 to 2 can move down. The name says "count", though, so anyone reading the comparison will suspect a bug. A comment has to explain the mismatch.

I'm renaming the variable to `lastTreeIndex` rather than storing the real count and comparing against `Count - 1`. That keeps the arithmetic and the comparison unchanged, so the behaviour can't drift, and the comment can drop its apology. The comment still needs to cover the four-sibling example and the case where a slide is neither root nor child. There both values stay at -1, so demote and move up fail `treeIndex > 0`, move down fails `-1 < -1`, and remove fails its own isRoot/hasParent test. Promote depends only on `tn != null` and `!isRoot`. Both branches need the rename, and so does the move-down line. A test should check that move down is enabled for every sibling except the last, in both the root and child cases, and disabled for an orphan slide.